The core framework code now lives under the Assets.DravonexFramework.Scripts.Core namespaces. This AOP setup file still imports the AOP, Ads, Singletons and AOP.Impl namespaces from the older Assets.PriteLor.Scripts.Core prefix, so it no longer matches the framework's namespace layout. The game code has to keep compiling against the framework under its current namespaces.

This file sits in Assets.Scripts.CommonImpl.AOP and brings in the framework's AOP, Ads, Singletons and AOP.Impl namespaces through using directives under Assets.PriteLor.Scripts.Core. Those four areas are being moved to the Assets.DravonexFramework.Scripts.Core prefix across the project. Sibling files do the same for Events, SyncCodes and Billing, and they change ArgoFramework references to DravonexFramework. So I only need to repoint the four imports here. Nothing in the body needs to change unless it uses fully qualified old names, and I still need to check the rest of the file for that.

I am not doing a blanket search-and-replace of PriteLor. Other files still import Assets.PriteLor.Scripts.Core.Helpers, Configuration and SyncScenario.Implementations unchanged, which suggests those namespaces are probably not moving yet. Rewriting them would break resolution. The check that matters is a clean build of the whole project with no unresolved namespaces and no ambiguous type references, such as two Singleton definitions being in scope at once.